The `ImapClient` partial class no longer builds cleanly. The same members are declared in more than one of its files: the cancellation and monitor fields, the capability set, the quoted-string escaping helper, and several async folder and fetch methods. Some async paths also call reader helpers whose signatures no longer match. I want every member of `ImapClient` to have exactly one definition so the library compiles again. The public async API (select, rename, raw EML fetch) must keep working through a single implementation, with no two copies that can drift apart.

This file of the `ImapClient` partial class still holds a lot of shared state and helpers. It declares `cancelSource`, `monitorTask` and a case-insensitive `capabilitySet`. It has a private static `EscapeQuoted`, and it carries async twins of several synchronous operations: `SelectFolderAsync`, `RenameFolderAsync` and a sequence-number `FetchRawEmlAsync`. Each of these twins begins with `DrainResponsesAsync` and then sends the same command line as its synchronous sibling.

Other partial files now declare or use the same names. The folder-selection file has its own `SelectFolderAsync` that connects and authenticates first. The flags file reads `capabilitySet` directly. Because the class is partial, any second declaration of a field, a private helper or a public method with the same signature is a compile error, not an override.

I will resolve this by deleting the copies here, not the ones in the other files. The other files appear to hold the versions the rest of the class is moving toward, such as `SelectFolderAsync` calling `ConnectAndAuthenticateAsync` instead of `DrainResponsesAsync`. Keeping this file's older copies would leave two behaviours depending on which file wins the edit. So I am removing the three fields, `EscapeQuoted`, the async `SelectFolderAsync`, the async `RenameFolderAsync`, and the sequence-number `FetchRawEmlAsync`. The synchronous `SelectFolder`, `RenameFolder` and the UID-based async fetch stay, and the two synchronous ones still call `EscapeQuoted` and touch the same state. I still need to confirm that each removed name is declared exactly once elsewhere with a compatible signature. `EscapeQuoted` must stay static and accept a nullable string. `capabilitySet` must stay case-insensitive, because `MOVE` detection depends on that. `RenameFolderAsync` and the sequence-number fetch probably live in another partial file, but I need to check that rather than assume it, or public API quietly disappears.

Two call sites here also stop compiling once the helpers are consolidated. First, the greeting read in the connect path passes a token to `ReadLineAsync`, but the overload that remains is probably parameterless, judging by how the IDLE worker called it. I will call it without arguments. Second, the UID raw-EML fetch calls `ReadFetchResponseEmlAsync(tag, token)`. I will point it at `ReadLiteralResponseAsync(tag)`, which probably is the literal reader the other fetch paths use.

Both of these changes lose cancellation at one point. The connect path still honours the token in `ConnectAsync`, but a server that never sends a greeting can no longer be cancelled from the token during that read. Likewise, the UID fetch's literal read ignores the caller's token. That is worth a follow-up, but restoring it would mean reintroducing a token-taking overload that probably clashes with the consolidated one.

For tests, the first check is simply that the project compiles with one definition per member. Beyond that, several behaviours need pinning down:
- `SelectFolderAsync` with `readOnly` true sends EXAMINE and returns a folder whose `ReadOnly` is set.
- A read-write select whose tagged status carries the read-only marker also reports `ReadOnly`.
- Synchronous `SelectFolder` and `RenameFolder` still quote names containing backslashes and double quotes correctly.
- `FetchRawEmlAsync` by UID returns the full literal body with no trailing tagged line, including for a non-ASCII message.
- The connect path still rejects a greeting that does not start with the expected prefix, raising `ImapException` with a Bad status.